For PHP embedded in another document, the language service's code window manager is created with no code window at all. Navigation code also cannot find the page's hierarchy and item from that view, because it has no window frame. Features that depend on the view's frame, such as resolving the project item, fail. The contained PHP view should report the page's hierarchy and item and serve as its own code window.

Right now the contained-language setup calls Language.CreateCodeWindowManager(null, source). It creates the TextViewFilter only after source.Open() and then hands it to OnNewView. So the manager has no code window. When DocumentNavigator asks the filter view for its window frame through EditorHelpers.GetWindowFrame, it probably gets nothing usable, because this view is the IntelliSense host's projection and not a real editor view.

I'll make TextViewFilter also implement IVsCodeWindow. It returns itself as the primary and last active view and does not implement a secondary view. It will also carry the page's hierarchy and itemId. I construct it before the code window manager and pass it in as the code window. This is simpler than building a real code window for a buffer we don't own.

DocumentNavigator gets a shortcut: when the view is a TextViewFilter, it returns GetFrameInfo and skips the frame lookup. The constructor needs hierarchy and itemId at this call site. I still need to check that they are set before this point.

A test should pin down that navigation from a contained PHP view resolves to the page's hierarchy and itemId, and that creating the code window manager no longer receives a null window.